The HUD compass arrow points the wrong way when the next checkpoint is behind the glider. A checkpoint that is behind and to the right should show as more than a quarter turn right of straight up. It should not point somewhere else. Players rely on the arrow to find the course again after they overshoot or turn away.

When the target is behind the camera, the engine code in Fentato.Engine marks it not visible. It then mirrors its screen position by negating X and Y before it measures the angle from straight up on screen. Negating reflects through the screen origin, which is the top-left corner, not through the centre. So the flipped point ends up far up and to the left, and the angle comes out unrelated to where the object really is. The fix is to reflect through the screen centre, using 2·centre minus position on each axis. That keeps the arrow on the side opposite the projected point, which is the correct direction for something behind the viewer. Nothing else in the angle calculation has to change.

For the test, I aim the glider past the first ring so the ring sits behind it and offset to the right. I play two seconds so the HUD updates. Then I read hudUpdateInfo from the screen and assert that targetAvailable holds and that nearestTargetAngle falls between PiOver2 and Pi. That pins down both the side of the arrow and the fact that it points backward.